The case review viewer tests leave several everyday flows unchecked. The one COMPLY test confirms that the review and violation statuses are saved. It does not confirm that an already open code violation tab shows the new status without an error. Nothing covers picking a result code from the lookup, adding case or review details through their type popups, deleting details with and without the grant, or the Update Status link on the violation list. I want tests for these flows so that regressions in popups, grid reloads and permissions show up before users hit them.

Right now the viewer tests open a review with Open, post back through the Browser, and check page text and database values. The COMPLY test checks that CASEREVIEW gets RESULT = 'COMPLY' and that violation 6 becomes COMPLIED. It never opens the code violation tab first, so it cannot tell whether the grid that is already loaded is refreshed afterwards or whether the refresh fails. I will rename it to state that the grid reloads. It will post the tpgCodeViolations host event before recording the result, then assert that no "msgbox error" appears and that the gReviewCodeViolations cell r0c2 holds COMPLIED.

Several new tests open a popup and then choose a grid row in it, and writing those postbacks out by hand each time is noisy. I will add a small private helper, Pick. It posts whatever fields open the popup, then posts grid$on = 1, grid$sel = row, and the select button as __hostevent, and returns that response. The tests then read as "open this, pick that". Some popups use btSelect and others use NavBarSelectButton, so the select button has to be a parameter.

For the result lookup I will type "P%" into the result box, fire its host event, and pick row 1 of gReviewResult. The test should then be back on the same URL, and tpgDetails_c_ebReviewResult should read PASS. That pins both the return to the viewer and the filling of the box. Which row holds PASS depends on the seed data and the sort order, so I will check that against the fixtures.

The details test covers both detail types on review 9. It opens the case and review detail tabs, then adds each detail twice through CaseDetailTypeGrid and ReviewDetailTypeGrid. The key edge case is the repeat: adding the same type a second time must not create a duplicate. So I expect exactly two data rows in total on the last page. I also expect a single database result joining case 3's CASEDETAILTYPEKEY and review 9's APCASEREVDTLTYPEKEY, "2|4". Then I will delete the review detail through the grid's delete event and expect a count of zero. For the permission side I will open review 5, try to delete its zoning district case detail, and expect the message "User does not have access to delete Zoning district case details." while CASEDETAILKEY 4 is still there. Whether the test user truly lacks that grant comes from the fixtures, so I still need to confirm it.

Update Status has two paths. With no row selected, clicking tpgCodeViolations_c$lblUpdateStatus should show "Select at least one row in the list first." and stay on the page. With row 0 selected it should go to CaseUpdateCodeViolationStatus.aspx. There, posting status REFERRED, a date and a comment with btOk should return to the original viewer URL. Violation 5 should then store "REFERRED|Sent on.", and the refreshed list should show a REFERRED cell. I am assuming row 0 of review 5's list is violation 5, and I will check that against the seed.

These tests sit next to similar new ones in the other viewer and search test files, so I will keep the same assertion style. The COMPLY and Update Status tests should pin a URL check, a visible page check and a database check, so that a flow which saves data but forgets to reload the page, or the reverse, fails clearly.